The layout switcher no longer builds against the current board and filter contracts. The event-board and message-board parameter types no longer expose a list of selected filter strings. The message-board open-layout flag is also named differently now. Filter collection for boards marked to open a layout needs to work again against the current contracts, with the same behaviour as before.

Today, when a cell's board parameters are event-board params with OpenLayoutFlag set, the code passes eventParams.SelectedFilters to getBoardFilters, along with the board type and the eventsBoard collection. The message-board branch does the same with messageParams.SelectedFilters, but it checks messageParams.OpenLayout. The parameter contracts now carry EventQueries instead of SelectedFilters, and the message params use OpenLayoutFlag like the event params do. So both branches break.

getBoardFilters still wants a list of query strings. The smallest fix is to project EventQueries to each QueryString with Select and ToList at both call sites, and not reshape getBoardFilters to take query objects. That keeps the parsing path untouched.

The projection needs the LINQ namespace. I should check that System.Linq is already imported; the file's imports probably already cover it, so I'll confirm rather than assume. Other filter code is moving to DRAREREX.Framework.BaseUtils, so I add that import here too. Adding it makes DependencyInjector ambiguous, so I alias it to the Utility one. The Contracts EventFilters namespace is no longer needed.

One open question is whether EventQueries can be null on older saved layouts. If it can, Select would throw, so that needs a look. A test should pin that a board with OpenLayoutFlag set yields filters built from each query's QueryString, for both the event-board and the message-board branches.